The handler class Methods_C_Color_commander is split across several source files. Each file declares it as a separate non-partial class and redefines its own THIS property, and the definitions disagree. The goal is one class whose parts compile together under a single shared THIS, without duplicate members.

Today every file that adds handlers to Methods_C_Color_commander declares the whole class on its own and defines THIS itself. One file casts hard_link.Obj, another casts THIS_object, and another casts base.THIS. C# will not merge several non-partial declarations of the same class, and repeated THIS members would conflict even if it did. So I am making each declaration partial and dropping the per-file THIS, so the class gets a single THIS from wherever it is defined. Where that definition lives and what it returns still needs a look. In this file I also trim the long list of C_ namespace usings and keep only System, System.Windows.Forms and AL4.

The other parts write through THIS.hard_link.Obj.write and now cast that to C_Color_commander, and cast the write of its F_Main_cache_dir or F_Find object to C_Cached_dir or C_Find. That suggests the shared THIS probably no longer hands back the concrete type. The main check is that the whole class builds and the existing handlers keep working: M_mouse_double_click here, mouse down and up, and address change. I will also confirm nothing still relies on the usings I removed.